The personal verify form has two problems. When reading the device's default verify option fails, the form can still show the success message, because some devices report error code 0 after a failed read. The user then sees both an error and a "success" for one action. Also, typing a non-number into the 'From UserID' or 'To UserID' box and pressing set throws an unhandled exception instead of a friendly message. A failed read should never report success, and bad ID input should get a clear alert and stop without reaching the device.

Today the read handler sets lastErrorCode to 0, calls DefautReadVerifyMode, and shows the success dialog only if lastErrorCode is still 0. Besides that reset, the only place that changes the field is readverifymethoderror, which calls GetLastError on the serial device (and probably does the same on the network path) to fill lastErrorCode. That check assumes a failed call always leaves a nonzero code. Some devices can report 0 after a failed read, so the error path runs and shows its message, then the check still sees 0 and the success dialog appears as well.

The fix is to record the failure directly instead of inferring it from the error code. I'll add a private bool, readVerifyFailed, set it to true at the top of readverifymethoderror before any SDK branching, reset it to false next to the lastErrorCode reset, and gate the success dialog on the flag. I keep lastErrorCode, since the error message probably still uses it. I also considered treating a code of 0 as failure inside the error path, but that still reads meaning into a value the device doesn't supply reliably. A flag is simpler and doesn't depend on the SDK. I need to make sure readverifymethoderror is the single failure path reached from DefautReadVerifyMode for both SDK kinds. That still needs a look. The comments above the field and above the check should say what the check now really depends on.

In the batch-set handler, an earlier check covers empty fields, but both SetBatchUserInfoEx calls run int.Parse on tbFrom and tbTo inline, so text like "abc" or an overflowing value throws. I'll parse both once with int.TryParse right after the empty check and before the cursor changes to WaitCursor. That way an early return leaves no busy cursor behind. On failure I show an alert and return, then pass the parsed fromId and toId to both the C++ and net calls. The existing code trims only tbFrom, not tbTo. I'll keep that as it is so the scope stays tight, though int.TryParse with default styles probably accepts surrounding whitespace anyway.

Edge cases: TryParse accepts negative numbers and doesn't check that from is less than or equal to to. I'm not adding range checks here, so the device keeps deciding what it accepts. The alert wording should mirror the existing "must be inputted first" message.

Tests should cover these cases. A read where the error path runs but GetLastError yields 0 should show only the error and no success. A clean read should still show success. A second read after a failed one should reset the flag and report success when it works. A non-numeric value in either ID box should show the numbers alert, make no device call, and leave the cursor at default. Valid numbers should reach SetBatchUserInfoEx unchanged on both SDK paths.